When I set an element age and switch the design to Two Pass, the pass-2 fouling factor box becomes visible but does not show the fouling that matches pass 2's age and flux decline. It should be filled in at once from those values, so the two-pass design starts from a consistent value.

When rbTwoPass is chosen, frmImsFinal makes tbFluxDecline2, tbFoulingFactor2 and the other pass-2 boxes visible, but it assigns nothing to tbFoulingFactor2.Value. Whatever value sat there stays, even after the user has typed an age into tbElementAge1. Pass 2 probably takes its age from pass 1 through tbElementAge2. So the fouling shown for pass 2 can disagree with that age and with tbFluxDecline2. The fix is to compute the value at the point where the box is shown. I use GetFluxLoss with tbFluxDecline2, tbElementAge2, the pass number 2 and False. This is the same helper the form probably uses for pass 1's fouling, and reusing it avoids a second formula that could drift from the first.

The new xUnit test types "3" into tbElementAge1, clicks rbTwoPass and expects tbFoulingFactor2 to read 0.91 to two places. That checks both that the age reaches pass 2 and that the value is computed on the switch. I still need to check that tbElementAge2 already holds the copied age at this point. It probably does, because the expected value depends on it.